The sound setup code names its two sound-effect path arrays `sousa` and `sousa2`. These names are unclear and say nothing about what the arrays hold: the general game SE list and the per-player SE list. I'd like them renamed to describe their contents so the loading code reads clearly, with no change in behavior.

Right now the setup builds a `MySound` component and calls `init`. It then fills a string array with game SE names like "hit", "hitbig" and "bom1", prefixes each entry with "sound/se/game/", and passes the array to `seLoad`. A second array holds player sounds in groups of three per character. For the first three slots, it picks entries offset by `(playerPrefabs - 1) * 3` and prefixes them with "sound/se/game/player/". That array is then handed to `groupSeLoad(0, ...)`. The logic is fine; only the names `sousa` and `sousa2` are opaque.

I'll rename them to `seList` and `playerSeList`. That matches the existing `bgmList` naming just below. Both are local variables, so every reference sits inside this method and nothing else has to change. I need to catch every use: the loop bounds, the in-place index assignments, and the arguments to `seLoad` and `groupSeLoad`.

I'll keep the in-place overwrite inside `playerSeList` as it is, so behavior stays identical. The check is simple: the same paths should load for each `playerPrefabs` value, and the stage BGM should be unchanged.